The print settings form reaches the input-parsing helper through the `LSLIN` qualifier (`LSLIN.trapint`). Other forms, the plot and parser forms, are moving to unqualified calls to the same helpers. This form should follow suit so it keeps building and behaves the same way. The page-range and copy-count validation must not change.

Right now `frmPrintSet` parses the From page, To page and number-of-copies boxes with `LSLIN.trapint`. It keeps a value only when `iStatus` is 0 and the number is in range. From must be in 1..`IMax`. To must be in 1..`IMax` and at least `IBegin`. Copies must be 1..20. The parsing helpers are moving out from behind the `LSLIN` name. In `frmPGPlot` and `frmParser`, `trapint`, `trapreal`, `trapzero`, `chkparm` and the others are now called bare. The array-taking ones now get whole arrays, e.g. `X` rather than `X(1)`. The qualified form here probably no longer resolves, or at least is inconsistent with those forms.

Here only the three `trapint` calls need the qualifier dropped. The arguments stay as they are: a string, a `Short` output and a status `Short`. A wider rewrite would risk the validation logic, so I keep it mechanical. I still need to check that the unqualified `trapint` resolves from this form and keeps the same ByRef signature and status convention. Tests should pin down that "0", "21" and non-numeric copy counts are rejected, that 1 and 20 are accepted, and that a To page below From is rejected.